Three things go wrong when a protocol runs. If the completion protocol exists but has no main program, the check at the end of a run throws instead of going straight to Idle. A Wait step can hang for good when its target finishes at nearly the same moment the Wait starts, because neither side sees the other. On every pass of an outer loop after the first, nested inner loops run one time fewer than their configured Loop count. Each of these should be fixed so runs finish, Waits release, and loop counts are honoured.

At the end of a run the code works out whether the completion protocol is empty. isCompleteProtocolEmpty covers both a null protocol and a null MainProgram. The second flag, isCompleteProtocolContainsOnlyEmptyProcess, only checks that m_completionProtocol is not null and then reads MainProgram.Count. So a protocol whose MainProgram is null throws right there. The simple fix is to guard the second flag with !isCompleteProtocolEmpty. That covers both null cases and keeps the two conditions in step.

The Wait handling has a window where the two sides miss each other. The Wait path checks m_completedOperation under one lock, lets it go, and then adds itself to m_waitingList under a second lock. The completion path calls CheckWaitingList first and only then records the operation in m_completedOperation. If the target completes between the Wait's check and its add, CheckWaitingList finds no waiter and the Wait finds nothing recorded. The handle is never set and the runner thread blocks forever. I want the check and the enqueue to be one step, so I move the completed-list check inside the m_waitingList lock. On the completion side I record the operation first and call CheckWaitingList afterwards. Then either the Wait sees the completion, or it is already queued when CheckWaitingList runs. This probably relies on CheckWaitingList taking m_waitingList, which I still need to confirm. Taking one lock over the whole path would also work, but nesting the existing locks is the smaller change.

The nesting also brings lock ordering into play. The Wait path now holds m_waitingList and then takes m_completedOperation. The completion path takes the m_completedOperation lock around the add and releases it before CheckWaitingList runs. Nothing there takes the two locks in reverse order. I still need to check that CheckWaitingList, and anything it calls while holding m_waitingList, never reaches for m_completedOperation in a way that could deadlock.

For loops, when an outer loop repeats, each counter whose loop ID is greater than the outer one is reset to innerLoop.Loop. The inner loop decrements its counter on its next visit before deciding whether to repeat. So on every outer pass after the first it runs Loop minus one times. Resetting to Loop + 1 means the decrement leaves the full value. I update the comment to say so. This still assumes inner loops have higher IDs, as the existing comment notes.

Tests should pin down four things. A completion protocol with a null MainProgram should end the run in Idle without throwing. A nested loop such as 3 by 2 should run the inner body exactly six times. A Wait whose target completes concurrently should always return. That last one is best stressed by completing the target from another thread in a tight loop. A Wait on an already completed target should still return at once.